Assigning a tool that has no device descriptor to the tool info control makes its property setter throw a null reference exception, so the control fails to display anything for that tool. Such tools should still show their information, with empty hardware fields and a blank state, so that users can inspect tools that are not yet tied to a device.

In the setter of the tool property, I build a `HardwareInfo` and call `Initialize` with `m_tool.DeviceDescriptor` right away. A few lines later I read `m_tool.DeviceDescriptor.DeviceState.ToString()` to look up the translated state name. When the descriptor is null, one of these two dereferences throws, probably the first. The network row condition already checks `m_tool.DeviceDescriptor != null`, so the code knows the descriptor can be absent. Only these two earlier uses don't handle it.

I'll wrap the `Initialize` call in a null check. The `deviceInfo` object then stays in its default state, and `DeviceId` and the other fields feed the rows with whatever it holds when uninitialized. That is probably empty, but `HardwareInfo`'s defaults still need a look. For the state row I'll pass an empty string when there is no descriptor rather than dropping the row, so the grid layout stays the same for every tool. I could instead return early from the setter, but that would leave the rows from the previous tool on screen. A test should assign a tool with a null descriptor and check two things: no exception is thrown, and the state row's value is empty. A tool with a descriptor should still show its translated state.